The invoice mapping and the cash payment form are full of redundant casts, such as wrapping an enum value that is already an int in Convert.ToInt32, or casting controls to Control just to set Text or attach Click. These make the code harder to read. The cleanup should leave behavior unchanged.

In the invoice constructor, InvoiceType comes from the trimmed invoice.InvoiceType string when it is non-empty. Otherwise it falls back to Convert.ToInt32(((int)Constants.InvoiceType.Cash)). The inner cast already produces an int, so the Convert call does nothing. I'll reduce the fallback to (int)Constants.InvoiceType.Cash. The non-empty branch stays as it is. A non-numeric string still throws from Convert.ToInt32 and a null one still throws on Trim, as the comment above it says. I'm not trying to change those cases here.

CashFormV2 has the same kind of noise. It casts buttons, labels and the amount textbox to Control before Click, Text, Visible, Focus and Select, and those members are probably reachable directly on the field types. I'll drop those casts the same way. A test only needs to confirm that a blank invoice type still maps to the Cash value and that a numeric one is still parsed.